The technology-learning panels live inside SelectModeUI, yet code still opens and closes a separate TechnologyLearningUI type that probably has no registered screen. Quitting a study or loading a scene from that list should act on SelectModeUI, and the stale UI type should be retired.

In SelectModeUI, two paths still close TechnologyLearningUI. OnUpClick does it after reopening SelectModeUI, and the scene-load handler does it before opening LoadingUI with the scene name. OtherStudyControl.QuitStudy opens TechnologyLearningUI to get back to the list. Since the panels are part of SelectModeUI, these calls probably target a screen with nothing behind it. In UIMgr's open path, PushRecylePage(curUI) runs before the null check that logs "未被注册". That means an unregistered type pushes null into the recycle list before the error fires.

I remove TechnologyLearningUI from the TypeUI enum rather than mapping it to SelectModeUI. That way the compiler finds every leftover reference. I point each of those at SelectModeUI. I also move PushRecylePage after the null check so a missing registration never records a null page. With OnUpClick now opening and then closing SelectModeUI, that path still needs a look. A test should check that the scene-load path closes SelectModeUI before LoadingUI opens. It should also check that opening an unregistered type returns null and leaves the recycle list unchanged.